Reading the version out of old save files (the ones without our custom header) does not work against the MessagePack package we ship with. The detection code calls the serializer's decompression step and its shared sequence pool, and the package keeps both to itself. Legacy saves must still be recognised, whether or not their bytes are LZ4-compressed, so players can load old games.

Today `tryExtractLegacySaveFileVersion` builds a `MessagePackReader` over the buffer, rents a `Sequence<byte>` from `SequencePool.Shared`, and calls `MessagePackSerializer.TryDecompress(ref reader, decompressedBuffer2)`. If that succeeds, the reader is cloned onto the decompressed copy. Otherwise it keeps reading the original bytes. Neither the pool nor that method is reachable from our code, so this path cannot be used as written. I would rather not copy the LZ4 handling into our code, because the decompression should match what the serializer itself does. So I bind to the serializer's non-public static `TryDecompress` once, through reflection, into a typed delegate held in a static field. The method also takes the `MessagePackSerializerOptions`, so I pass the `options` already read from `GlobalStateManager.msgp_options_save_game`.

In place of the pool, a plain `Sequence<byte>` in a `using` declaration is fine for a one-off read. The catch is that if a package update renames the method, `GetMethod` returns null, and if it changes its parameters, the signature no longer matches the delegate. Creating the delegate then fails when the type's statics are first set up, not at compile time. I'll probably accept that. The new members also sit between the summary comment and the method, so that doc text likely attaches to the delegate now and is worth moving. A test should check the extracted major and minor versions for a legacy save that is LZ4-compressed and for one that is not.